The GSO account handler factory still hands out the old Mireto connector types. Callers such as the JSON rater need the GSO carrier web service instead, in both real and fake form. The mock-versus-real choice should keep working the same way.

Right now `AccountHandlerFactory.CreateHandler(Account)` checks `MockConnector()`. When it is true it returns a `MiretoCarrierConnectorMock`, and otherwise it returns a `MiretoCarrierConnectorService`. The declared return type is `MiretoCarrierConnector`. The GSO rater is being moved to call `GsoAccounts.AccountHandlerFactory.CreateHandler(carrierAccount).PackageRate(...)`, and it reads `TransportationAmount`, `Units` and `Zone` from the result. So the factory has to return the GSO web service interface, `IGSOCarrierWebService`, with `CustomFakeGSOCarrierWebService` on the mock path and `CustomGSOCarrierWebService` on the real path. Both take the account.

I keep the `MockConnector()` branch exactly as it is and only change the types. I return the interface rather than a concrete class so the rater stays unaware of which one it gets. Any other callers that still expect `MiretoCarrierConnector` probably need a look. A test should pin down that each branch of `MockConnector()` returns the right implementation, and that `PackageRate` is reachable through the interface.